Generating data for a table that has a SMALLINT column fails. The generator produces values up to a million for 16-bit integer columns, and that overflows the column. On MySQL this happens with block inserts, and on PostgreSQL with bind variables. Generated values should fit the column type, so that inserts into small-integer tables succeed on every insert mode. A regression test should cover both databases.

When a column's data type is System.Int16, every insert path in the generator calls randomNumber(10, 1000000). That covers the parent-table string builders, the child-table builder and the bind-variable path that sets param[k].Value. Most of that range cannot fit in a SMALLINT, so strict MySQL and PostgreSQL probably reject the rows or report out-of-range errors. The fix is to cap the upper bound at Int16.MaxValue in all four places. The lower bound stays at 10, so every generated value is still at least 10. I am replacing the literal rather than adding a clamp afterwards, because each branch already picks its range from the type. Whether randomNumber treats the upper bound as inclusive needs a look, but either way the result stays within the type. The Int32 and other branches keep their own ranges.

The test should use a throwaway table with an auto-increment key and one SMALLINT column. On MySQL it enables blockCheckBox with a block size of 5. On PostgreSQL it enables bindVariableCheckBox. In each case it generates 20 rows and clicks insert. It then asserts that there are no errors and that all 20 rows have arv >= 10, which proves the values were stored and not dropped or clamped to something below the lower bound.